Taking screenshots of the game's main screens by hand for store pages, documentation and visual review is slow and hard to repeat, and the shots never line up from one build to the next. When the game is started with -fotos or -kaartfoto, it should walk through the screens on its own: the game screen, a moment and the job result, buildings, the log, influence, belongings, playing together, the hint panel, the city map and the street. It should save each view as a numbered PNG in a given folder, and it should wait until every view has really loaded. If the server never answers, it should move on rather than hang.

Spelscherm already drives its flows as hand-written enumerator state machines. The Straat step opens the street and then waits on a `WaitUntil` over `atd.asq`, so the step code expects a helper object with predicates, shared state for the tour and a place to write the pictures. What is missing is the entry point that starts the tour for a folder. Also missing are the fields the states work on and the closure-style helpers that hold the wait conditions and the capture routine.

I split it into three pieces. `Fotos(map)` only creates the state object `fd`, handing it the screen and the target folder. `ey` holds the data the whole tour shares: the screen, the folder, a running counter `n`, and the deadlines `tot`, `samenTot`, `raadTot` and `straatTot`. It also holds `hier`, the id of the district the player is in. `ez` holds what belongs to a single moment: the moment itself and its own deadline `mTot`. Each wait in the tour becomes a small predicate, so the steps can simply yield a `WaitUntil`. I prefer this to fixed sleeps, because load times vary too much. A sleep that is long enough on a slow server wastes minutes on a fast one.

Capture goes through `arz`. It waits the given seconds of real time with `WaitForSecondsRealtime`, so a paused or scaled `Time.timeScale` does not stretch it. Then it calls `ScreenCapture.CaptureScreenshot` with a zero-padded three-digit number and a name, such as "012-spel.png". That keeps the folder sorted in tour order. `CaptureScreenshot` only writes at the end of the frame, so I yield one more `null` before going on. Without that frame, the shot could already show the next step's UI.

The edge cases sit mostly in the predicates. Only some of the waits that depend on the server get a realtime deadline next to the real condition. That covers the end of the job, invitations appearing, the lobby phase reaching "bezig", the hint panel no longer waiting and the street photos being done. For those, a missing answer then costs time but does not stop the tour. `ase` accepts either a moment being present or the job already having its last result, because a job can finish without any moment. `asu` treats a moment as over in three cases: it is gone, it has been replaced by one with a different id, or its limit has passed. It reaches `_ik` through `?.`, so a player record that has become null counts as over. `ast` lets the tour pick only choices whose `kan` is set. `asp` matches the district on `id` against `hier`, because `locatie.wijk` holds the district id, as `EigenWijk` does. The map wait `aso` also checks that the map is no longer loading, not just that a city exists.

A test should check three things. The files must come out as 000, 001 and so on with the step names, in order. Each wait must give up once its deadline passes, even when the server stays silent. A moment that is swapped for another must end the moment step and not hang on the old one. The street side probably also gets its own tours and a shared camera capture. Since `Straat` relies on `asq`, I still need to check that the street exposes `Actief`, `InBeeld` and `FotosKlaar` as used here. I also need to check that the start-up code calls this coroutine for both flags.